The gameplay UI code carries names that mislead readers. The coroutine that hides the tips panel is called MovelTips, which looks like a typo and suggests the panel moves, when it actually waits a second and then hides the panel. In GameOver, a local flag is named IsNewUnlock in PascalCase, so it reads like a property or field. Rename these so the names say what the code does and match the local-variable style. The same cleanup is under way across the other UI windows. Behaviour must stay exactly as it is.

Two names in UIGamePlay are off. The Update check starts a coroutine when the tips panel is active, b_IsShowTips is set and there is a touch. That coroutine is MovelTips. It waits one second and then deactivates Label_Tips' parent. Nothing moves, so the name is wrong and probably misspelled as well. I'm renaming it HideTipsAfterDelay. It is private and started only from that Update block, so the one StartCoroutine call is the only site to update. It is passed as an IEnumerator, not a string, so the compiler will catch any call I miss.

In GameOver, IsNewUnlock is a local bool. It is computed from GameManager.CurrentLevel.Index >= SaveData.GetLevelIndex() before SettleLevelProgress runs, and only when the game is won on the last tree. I'm renaming it to isNewUnlock. The lambdas passed to OpenWindow capture it in two places: inside OnCloseOpen on the award path and on the direct path. Both must move together. The variable is captured by the closures and never changes after they are created, so capture semantics are unaffected. The ordering comment about reading the flag before settling stays true and stays put.

The sibling windows (UIGameOver, UIRoomUpgrade, UIPreloading, UIRoomMoney, UIMainMenu) get the same treatment: clearer lambda parameters and locals, and the m_Opatation typo fixed. This is a pure rename, so the only test is that the project compiles and play stays the same. Tips should still hide one second after a touch, and the game-over window should still get the same win and unlock values.